In the non-fiscal printer dispatch, the Daruma branch stores the SAT receipt print result in a local called `returno`. That reads like a typo of the outer `retorno` string and is easy to mix up with it. Give the integer its own clear name, with no change in behaviour.

In the Daruma case, the code calls MetodosDarumaNaoFiscal.iImprimirCFe_SAT_Daruma with the saved XML path and "1". It keeps the integer result in `returno`, deletes the temporary file, and then passes `returno` to TrataRetorno, which assigns the outer `retorno` string. Those two names differ by one letter. A reader can easily take one for the other, or "fix" the typo into the outer variable and break the assignment. I'm renaming the local to `iRetorno`. The `i` prefix matches the integer-returning `iImprimir...` API, and it sets the code value apart from the message. I'm not reusing `retorno` itself, because that variable is a string and holds the final message.

Order matters here. The print call runs first, then File.Delete, then TrataRetorno, and that sequence stays the same. The default message is untouched. Because the rename is local to the switch block, nothing outside it should refer to the name, though I'll still search to confirm. No test needs new assertions. It is enough to check that the build succeeds and that the Daruma branch still sets `retorno` from TrataRetorno's translation of the print code.